The receipt-number input on this request view is held in a field called `handphoneEntry`, even though it is bound to `RequestModel.ReceiptNum` and its placeholder asks for a receipt number. The name suggests a phone-number field and misleads anyone reading or maintaining the view. The field should be named for what it actually holds. The screen's behaviour should not change.

Right now the view declares a `CustomEntry` named `handphoneEntry`. It builds that entry with `CreateEntry("RequestModel.ReceiptNum", "영수증번호입력", Keyboard.Numeric)`, which binds it to the receipt number, gives it a receipt-number placeholder and a numeric keyboard. It then places the entry in a horizontal `StackLayout` inside `CreateInputFrame`. Nothing about phones is involved. The name is probably left over from an earlier form, and it invites mistakes, for example someone wiring phone logic to it or searching for the receipt field and not finding it.

I'll rename the field to `receiptNumEntry`, which matches the bound property `ReceiptNum`. Only three places refer to it in this file: the declaration, the assignment and the layout child. The binding path, placeholder, keyboard and frame margin all stay as they are. It is a private field, but other partial files or XAML for this view could still refer to the old name, so I'll search the project before building. A test only needs to confirm that the entry still binds to `RequestModel.ReceiptNum` and renders in the same frame.